Players whose device locale uses a comma as the decimal separator get wrong or broken game data. Values like research cost, brew time, score and popularity come from data rows written with dots, so on those devices they fail to parse or come out wrong. Numbers from the data must load identically on every device, whatever its regional settings.

Right now the Prototype constructor reads research_cost, minutes_to_brew, score and popularity with a bare float.Parse. That follows the current thread culture. On a locale like German, the dot in "1.5" is not the decimal separator, so the parse probably either throws a FormatException or takes the dot as a group separator and gives a very different number. Brew time is minutes times 60, and research time is derived from it. Popularity is 1 divided by the inverse value. A misread therefore spreads into several fields. The data is authored with dots, so the parse should use CultureInfo.InvariantCulture instead of depending on the device.

I could change the thread culture once at startup. But that also changes how numbers are shown to the player, and it is easy to lose track of. Passing the invariant culture at each call is explicit, so I do it here and at the other parse sites: achievements, challenges, stat units, missions and boost stages. In the boost stage code I also update the comment that described the culture dependence. The int.Parse calls such as levels carry no decimal separator, so I leave them alone. A zero popularity still gives infinity. A test should parse "1.5" under a comma-decimal culture and get 1.5.